The QRCT control panels disagree about where they write their API traffic. The BER session start in this control posts its SEND, REC and "Failed:" messages to the side panel. Sibling controls post the same kind of message to the low part or to the results area. Someone tracing a sequence of commands therefore has to search several places to see what was sent and what came back. All of this request, response and failure text should go to one log destination, so that a session's command history reads in one place whichever control issued the commands.

In the start-session handler, the code first calls FTMSetModeID.SetModeID with a mode parsed from ModeID. It logs the request and the reply right away, whatever status comes back. It then resets the strings and calls MSMMDMTarget.CallAPI with StartSessionCommand and the StartBerSessionIn object. The second request is logged with doubled CRLFs collapsed. After that the handler logs either "REC:" on E_SUCCESS or "Failed: " plus the command name. In the catch block it logs the failure and, when ex.Source equals "QMSL_CommandCenter", adds the exception message. Every one of these calls to InitiateMessageSend names ControlArea.SidePanel as its target. Nothing is wrong with that on its own. The problem is that other controls pick ControlArea.LowPart or ControlArea.Results for exactly the same "ADD_QRCT_MESSAGE" traffic, so the log ends up spread across the UI.

The fix I want is simple: every one of these calls targets ControlArea.Log. I'm changing only the ControlArea argument. The message key, the "SEND:"/"REC:"/"Failed:" prefixes, the CRLF collapsing and the order of the calls all stay as they are. Anything that parses or reads the log text should therefore see the same strings. I'm not moving the logging into a shared helper, although the send, success-or-fail, catch pattern is repeated in every handler. That would be a larger refactor touching many controls, and the point here is only to unify where the messages land. This assumes a Log member exists on ControlArea and that a receiver handles "ADD_QRCT_MESSAGE" for it. I still need to check that before relying on it, and also whether anything still listens on SidePanel for these messages.

The same change has to happen in the other handlers in this file and in the sibling controls: the MCS toggle error, the single-ended BER start and stop log, SendSync, and both UnifiedTherm variants. Any control that still targets the old areas would keep the log split. The UnifiedTherm files may also need using directives adjusted, since they resolve CommandObjectParser and Constants. I'm leaving existing behaviour alone, such as Enum.Parse throwing on a bad ModeID, and ex.Source.Equals throwing inside the catch block when Source is null. Both remain as they are.

A test should drive the start handler with a stub target. It should then assert that every message, the mode-ID send and reply, the session SEND, REC or "Failed:", and the QMSL exception text, reaches ControlArea.Log with its text unchanged, and that none reach SidePanel.